Boolean operations between polygonal solids take far too long once the meshes get large. Finding where the two solids cross currently tests every triangle of one solid against every triangle of the other, so the cost grows with the product of the triangle counts, and dense scanned or tessellated parts become impractical. We want the intersection step to scale sensibly with mesh size and to give the same segments as today. Separately, the final result brep sometimes has edges that should be shared but are left apart after its faces are moved in. Those should come out joined.

Intersect walks every face of the first solid and every triangle on it. For each one it loops over every face of the second solid and every triangle on that face. It skips the same face index when both solids share a Brep, rejects pairs whose boxes are disjoint, and otherwise calls TriangleIntersection. It then records the segment on both faces. The box test is cheap, but it still runs for every pair, and TriangleBox is recomputed for each triB on every outer iteration. So the work is quadratic in triangle count, and the box rebuilding adds to the constant factor. That is the slowdown.

I want a broad phase that leaves the narrow phase exactly as it is. I have a few options. I could sort on one axis, but that degrades badly for long thin parts. I could build a BVH, which is more code and still needs a tree walk per query. A uniform grid over the second solid's triangles is simple and works well for meshes with fairly even triangle sizes. So I precompute each triangle's box once, along with its face index, into a flat list. I hash each triangle into every cell its box overlaps, using a dictionary keyed by integer cell triples. For each triangle of the first solid I only visit the cells its box touches.

Cell size matters. If the cells are too small, a big triangle lands in thousands of cells. If they are too large, the grid stops filtering anything. I take the mean triangle diagonal but never less than a sixteenth of the largest, and clamp the result to at least 1e-9 so a degenerate mesh cannot divide by zero. A query box from the first solid can still span a huge number of cells, for instance one large triangle against a fine mesh. Enumerating those cells would cost more than a brute-force pass. So if CellCount exceeds 4096 I fall back to iterating all candidates. CellCount returns a double, so a huge span cannot overflow a long. Because a triangle usually sits in several cells, I dedupe candidates per query with a stamp array and an incrementing query counter. That avoids allocating a set per triangle and guarantees each pair is tested at most once, so segments are not duplicated. The same-face skip when both solids share a Brep, and the exact box-disjoint check, both stay inside the candidate loop. Correctness never depends on the grid alone. If the second solid has no triangles, I return early.

One ordering concern: segments are now appended in cell-visit order rather than face order. Code downstream that consumes Segments should treat them as an unordered set. That still needs a look.

For the result brep, the end of the operation deletes the old faces and calls MoveFaces from the temporary result, and faces move one at a time. Shared edges can end up duplicated rather than joined. Calling m_pBrep.Sew with m_dTolerance afterwards should rejoin them. I discard the two count outputs. The flag meanings still need checking against Sew's signature.

Tests should pin down a few things. The segments per face must match the brute-force version on a few meshes, including a self-intersection case where both arguments share a Brep. One case needs a single huge triangle against a fine mesh so the fallback path runs. Another should use a mesh with wildly varying triangle sizes. Boolean results should come out with sewn, closed topology.